A pirate mark bought against another empire's star system never takes effect. The pirates don't send fleets at the target, and nothing stops the player from buying a second mark while one is running. A paid mark should drive pirate attacks on its system for its duration, and only one mark per empire may be active at a time.

The mark action currently handles interruption and end of turn, but nothing records it when it starts. The pirates manager decides attacks by walking its per-empire marks, and the definition's context check refuses a new mark when GetActivePirateMark returns one. Both rely on that registry, which stays empty. So I'll override ClientStart to set the target node's ActivePirateMark and register the mark through SetActivePirateMark. I'll override ClientFinalize to undo both. I'm doing this in the action's lifecycle rather than in the definition's execution path so that cleanup runs however the mark ends, whether by termination on its last turn or by interruption.

There is one edge case on finalize. Another action may have replaced the node's mark by then, so I clear ActivePirateMark only if it still points to this action. The manager needs SetActivePirateMark, which also raises its collection-changed event. A test should cover the main flow. A mark on a minor empire's home system is offered, and it costs 100 credits by turn 3. A second mark on another system is refused while the first runs. Every fleet sent against the target belongs to the pirate empire.